The methods on the Taco and TurnIn items that are marked [Server] or [ServerCallback] each begin with a hand-written check on NetworkServer.active. Those checks repeat the guard the attributes already supply, and the Interact and UpdateCheeseAmount ones copy its warning text word for word. Drop the duplicates so each attribute is the single source of the server-only rule, with behaviour unchanged.

Taco's HandleLevelChangeServer carries [ServerCallback] and still returns early on !NetworkServer.active. UpdateCheeseAmount and Interact carry [Server] and log a "[Server] function ... called when server was not active" warning before returning. TurnIn.Interact does the same thing. Those messages read like the check Mirror's weaver probably generates for [Server], so each call is guarded twice. The comment on the level SyncVar even credits "the server guard below", which points a reader at the manual line instead of the attribute. I'm keeping the attributes and deleting the hand-written lines. Going the other way, keeping the explicit checks and dropping the attributes, would throw away the weaver's enforcement and leave every new method depending on someone remembering to copy the check in. I'm also rewording that doc comment so it credits the hook's [ServerCallback].

One case matters here. The SyncVar hook also fires on clients, so the weaved [ServerCallback] has to quietly skip the body there. Otherwise game.UpdateGame would run on clients too. A test should check two things: on a pure client, changing the level causes no TacoEvent, and on the server, exactly one TacoEvent is sent per change. I still need to look at whether other InteractableItem subclasses contain the same duplicated checks.